On the Seguridad "Usuarios por grupo" page, you can add a row, type the user, and type the group's name in the group column. If you then click straight into another grid, such as the Grupos grid, without pressing Enter, that row is not saved properly. Grabar then either skips the assignment or fails to store it with the group's code. The typed group name should be resolved to its group and saved when the row is left by a click, the same as when it is confirmed with Enter. Otherwise the assignment is silently lost.

The group column of GridView_Seguridad_UsuariosxGrupo shows group names, but the row it feeds into DS_SecurityGroupAssigns needs the numeric SecurityGroupId. When the user types the name and presses Enter, the editor probably converts the text to the group code before posting. When focus jumps to another grid control, such as GridControl_Seguridad_Grupos, the pending edit is probably either never posted or posted as raw text, so the new row has no valid SecurityGroupId. I still need to check how the grid handles losing focus and how the lookup editor converts display text to the stored value. That check will show whether the fix belongs in a focus-leave handler that closes the editor and posts it, or in the text-to-value conversion.

I'd rather commit the pending edit when the control loses focus, and resolve the text against the group list the same way the Enter path does. The alternative is to patch btnGrabarSeguridad_UsuariosxGrupo to rescue unresolved text at save time. That would leave the grid showing a half-committed row, and every other save path would have the same gap. Some edge cases need care. An unknown group name should stay unresolved and not be saved silently. Matching should probably be on the name the user sees. The user column uses a combined "login - first last" display text and likely has the same problem, so it should get the same treatment.

The test sets up its own user and group in the security database. It opens the page, refreshes, adds a row with ToolStripButton149, and types the user text and then the group name. Next it moves focus to the Grupos grid without Enter and clicks Grabar. It asserts that exactly one SecurityGroupAssigns row exists for that user and group id, and reports the messages it saw if not. Cleanup rejects pending dataset changes and deletes the assignment, the group and the user, so repeated runs stay independent.